When a report's data query fails or stops partway, the Profit and Loss report and the other report forms still go on to prepare and show the report. The user then sees an empty, half-filled or stale report. Each form should show a report only when its query finishes completely.

ExecuteReport calls StartReport and starts QueryData on a worker thread that copies the UI culture. It pumps Application.DoEvents until the thread ends, then calls StopReport. After that it prepares and shows the report no matter how QueryData ended. QueryData sets the report parameters and enables the MASTER data source as its last steps. If it returns early, for example after an error it handles itself (I still need to check how each form deals with errors), the UI thread cannot tell and shows whatever the report holds. ThreadStart returns void, so QueryData cannot hand back a result directly.

I will keep a per-form flag, queryOk. The flag is cleared before the thread starts and set as the very last statement of QueryData. After StopReport the method returns if the flag is still false. I mark it volatile because the worker thread writes it and the UI thread reads it, and the IsAlive polling loop gives no clear ordering guarantee. Placing the flag at the end of QueryData means any early exit leaves it false. Resetting it on every run stops a failed run from inheriting the success of an earlier one. The same guard goes into the other report forms that use this thread pattern. A test should force QueryData to fail and check that no report is prepared. It should also check that a normal run still shows the report, and that a failed run after a good one still returns early.